Several view and page classes in the mobile views use misleading or misspelled local names. A booking confirmation view is called newsAsFullPage, and names like seleteedGrid and noneSeletedLabel appear elsewhere. Rename them so each name says what it holds and the code is easier to read, with no change in behaviour.

In this page's method, an AlternativeBookingView is built from ViewModel.BookingViewModel with a top padding of 10. Its IsVisible is bound to the inverse of ViewModel.IsLoading. _bookingToConfirm's children are cleared, the view is added, and then IsLoading is set to false. The local holding this view is named newsAsFullPage, which has nothing to do with a booking and makes the method harder to read. I am renaming it bookingView. The construction, the binding, the clear-then-add step and the IsLoading change stay exactly as they are.

This is part of a wider naming cleanup. Sibling controls get seleteedGrid → selectionGrid, learnMoreLabel → knownAsLabel, and serviceView → followOnMessageFrame, and the related page gets clearer names for its skin-test alert views. ColourExtensions.UnSeletedColour becomes UnselectedColour, so every reference to it has to be updated, probably including some in files I have not checked yet, or the build breaks. Nothing here changes runtime behaviour. A test only needs to confirm that the booking is still added once and is shown after loading.